The date entry control writes dates as "MM/dd/yyyy" but reads them back with the device's current culture. On a day-first locale, a date such as 4 March 2024 is stored as "03/04/2024" and then read as 3 April. The picker jumps to the wrong day, and the birth registration form can submit the wrong birthday. Dates should round-trip month-first on every device, whatever the culture.

Right now `EntryTextPropertyChanged` calls `DateTime.TryParse(EntryText, out var result)`, which parses with the current culture. Both writers, the tap handler and the picker's date-changed handler, call `ToString("MM/dd/yyyy")`, and that also formats with the current culture. The existing comment already notes the mismatch: "03/04/2024" can be read differently from how it was written. On a day-first culture the parse swaps day and month. When the day is above 12 the parse fails, so the picker keeps its old date. `BirthRegistrationViewModel` reads `Birthday` back with the same culture-dependent `TryParse`, so the mismatch also reaches submission. That parse probably reads the text this control stores.

I want format and parse to agree under every culture, so I pin both to `CultureInfo.InvariantCulture` with `DateTimeStyles.None`. One option is to switch to `TryParseExact` with "MM/dd/yyyy". That would start rejecting other text a user might type and that invariant parsing still accepts, such as ISO dates, so I keep `TryParse` with a fixed culture. The format string also has to use the invariant culture, because the "/" separator is culture-sensitive and would otherwise write a locale separator such as "." or "-".

The view model's `TryParse` for `Birthday` needs the same invariant culture, or the round trip still breaks there. I also update the comment so it no longer describes the mismatch as present. A test should set a day-first culture such as de-DE, set the picker to 2024-03-04, and assert that `EntryText` is "03/04/2024" and the picker stays on 4 March. It should also check that a day above 12 parses, and that unparseable text leaves the date unchanged.